The medical messaging web service still publishes a placeholder example XML namespace instead of the product's real one. The generated service description and the SOAP messages must use the correct namespace so partner clients can bind to and call the service reliably.

The service class is marked with a WebService attribute whose Name is "MedicalMessageService" and whose Namespace is still an example placeholder. In ASMX this namespace becomes the WSDL target namespace and the qualifier for the request and response elements. Unless actions are set explicitly, it is also the default prefix of the SOAPAction headers. Clients built against the real namespace therefore probably fail to match operations. The fix is to set that Namespace to the product's actual namespace. I keep the service Name and the ServerPolicy attribute as they are.

The WebServiceBinding keeps its own Namespace, which stays on the example value. I am not changing it here, but it still needs a look to see whether the binding should follow. Otherwise the WSDL ends up mixing two namespaces.

Any client proxies, configuration or operation-level SOAP attributes that repeat the old namespace probably have to change with this. A test should check that the emitted WSDL's target namespace is the new one. It should also check that a request qualified with the new namespace is dispatched to the right operation.